Two places in this GC2030 method code cast fields to an interface before calling a method on them. The fields already expose that method, so the casts only add noise and can hide type mistakes. Remove them while keeping behaviour exactly the same.

Two members call a method through a cast. Building the default table casts `_initialValueData` to `IIDMetaData` before calling `GetDefault()`, and it casts the result to `IValueDouble`. The related-IDs method casts `_condition` to `ICondition` before calling `GetRelatedDataIDs()`. The declared types of those fields probably already have these methods, either directly or through inheritance, so the casts do nothing. Worse, an explicit interface cast compiles even when the field's type does not implement the interface. That means a later change to a field's type would only fail at runtime with an `InvalidCastException`, not at compile time. Calling the members directly lets the compiler check them.

I still need to confirm the declared field types. If either one only implements the method explicitly, or has an unrelated method with the same name, then dropping the cast would fail to compile or would bind to a different member. Behaviour stays the same: the `as IValueDouble` result handling and the fallback to the table's own default are unchanged. Existing tests for the default table and for the related data IDs should pass without any edits.